In the reconnect view model, the method that decides whether something looks wrong with a hearing instrument keeps its result in a variable named `returnvalue`, which says nothing about what it holds. Readers have to reverse-engineer the condition to understand the branches. Please give it a descriptive name so the intent reads clearly, with no change in behaviour.

SomethingSeemsWrongWithHI looks up the hearing instrument for ProgressSide. It computes a boolean that is true when the view is visible and currentState is below Connecting, or when the instrument's state is neither NotConnected nor Connected while ProgressValue is at or below zero. It then sets HiImageIconColor, ProgressBarTintColor and ProgressBarTrackTintColor to either the failure or the success color, and returns that boolean from each branch. The only issue is readability: the name `returnvalue` describes where the value goes, not what it means.

I'm renaming the local to `somethingSeemsWrong`, which mirrors the method name, and updating the `if` test and both returns to match. I'm deliberately leaving the condition, the color assignments and the duplicated returns as they are, to keep this a pure rename. Nothing outside the method refers to a local, so no callers are affected. Any existing tests of the method's result and colors should pass unchanged, and no new test is needed.